The per-category inventory cap of 50 items for Tech (armor), Melee and Ranged gear is written as a bare number in several places. In the inbox it appears in each category's claim check and in the "Inventory Full (count/limit)" popup title. The general inventory-full check repeats it again. Changing the cap means finding and editing every copy, and if one is missed, the inbox could block a claim while the popup shows a different limit. The cap should be defined once and used everywhere. Player-visible behaviour at the current value should stay the same.

When the player claims an inbox gift, InboxItemController switches on gift.ItemType. For Armor, MeleeWeapon and RangedWeapon it compares the matching map count (ArmorMap, MeleeWeaponMap, RangedWeaponMap) against 50 using >=. If the count is at or above that, it builds a StandardPopupDataModel whose title is "Inventory Full" followed by count/50, shows it, and returns before the claim goes ahead. The 50 is written twice in each branch, once in the comparison and once as 50.ToString() in the title. PlayerInventory.IsInventoryFull repeats the same number in its message, its three checks and its popup title. Its doc comment even warns that all of these must change together.

The fix is to give the limit one name, Constants.inventoryLimit, and reference it in every spot. Both files change in step, so the limit cannot drift between the inbox gate and the general check. I could have made the inbox simply call IsInventoryFull, but that doesn't fit. IsInventoryFull returns true if any category is full and reports the first one it finds. The inbox must check only the category of the gift being claimed, so that a full armor map doesn't block a melee gift. Its wording also differs: "you must sell 1 or more … items". So I keep the per-type branches and only swap out the literal.

The behaviour must not change. The comparison stays >=, so a map holding exactly the limit still blocks the claim. The title still shows the current count over the limit, now formatted from the constant's ToString(), which is probably an int like the other literals. Item types other than these three are untouched by the switch and still go through. The declaration of Constants.inventoryLimit belongs in the constants definition, which I still need to find. I also need to search for any other hard-coded 50s tied to this cap, such as shop or crafting guards, because the comments here don't tell me whether others exist.

A test should set each of the three maps to the limit minus one and to the limit. Claiming a gift of that type should succeed at limit minus one. At the limit it should show the popup, with the title reading the count over the limit, and not grant the item. It should also check that a full map for one category does not block a gift of another category. Finally, I'd confirm that IsInventoryFull reports the same threshold as the inbox.